Importing a beam model crashes with a null reference when no import settings are supplied. That case is allowed elsewhere, but the wizard check assumes settings are present. A missing settings object should act like default import settings, so the import completes and does not throw.

Today, after GenerateStructureModel builds the service input param and assigns it to newTempProject, the code reads importSettings.UseWizard directly. A comment above that line already admits that earlier logic permits importSettings to be null, so this check is where a null-settings import blows up. Whether the wizard opens (BIMWizardVMWsBeam with BeamWizardController) should depend on the settings, and with no settings at all the natural choice is whatever a freshly constructed IdeaBeamImportSettings says.

I could make the whole method bail out early or require callers to pass settings. A local fallback is narrower, though: I coalesce to a new IdeaBeamImportSettings only for this check, so there is one source of truth for the default instead of a hard-coded true or false. The DRD link has the same UseWizard check on possibly-null settings, so it gets the identical fallback. A test should pin down that a null importSettings no longer throws and picks the wizard branch the default settings pick. It should also pin down that explicit settings still decide the branch as before.